In PrivilegeValidation, the local variable that holds the "access denied" text is named strTemp. The name hides what it carries, so a reader has to trace its use to understand it. Give it a descriptive name and leave behavior exactly as it is.

PrivilegeValidation builds a two-line message in a local called strTemp: "User privilege authentication failed", then a newline and the request to contact an administrator. It calls BasicTools.BLL.BLUserPrivilege.PrivilegeValidation, and then presets objErr with that message under "User Privileges - " plus the privilege. The comment says the error is cleared only on success. So strTemp is never temporary scratch. It is the denial message that survives in objErr whenever the check fails. Renaming it to strDeniedMessage makes that purpose obvious at the SetError call.

This is purely a rename. The message text, the error code 1, the caption, and the preset-then-clear ordering all stay the same. I keep the existing "str" prefix to match the file's naming style. The variable is local, so nothing outside the method needs to change. A test should confirm that a denied privilege still leaves the same two-line message in objErr, and that a granted one still clears it.